During the challenge onboarding step, opening the confirm screen for mission 8 should show the challenge intro popup. Closing it should complete that step and then show the mission's challenges. Today the popup is not opened from here, and closing it neither moves the onboarding on nor refreshes the challenges, so the tutorial stalls.

When the confirm screen initializes, it already checks the current onboarding step and, in one case, hides the tutorial arrow. Nothing reacts to EOnboardingStep.PopupChallenge, though. OnChallengeTutoInitialized does open the ChallengeContextPopup screen, but it calls ShowScreen with no close callback. Even when that popup appears, its closing has no effect. The step never completes, and the challenge area on this screen stays in whatever state it had before the unlock.

I'll add a branch to the same step check. It fires only when the step is PopupChallenge and m_MissionData.MissionOrder is 8, so other missions and later visits are untouched. I'll reuse OnChallengeTutoInitialized instead of opening the popup a second way, and give ShowScreen a close callback. That callback completes the current step and then runs InitChallenge, so the unlocked challenges appear. The order matters, because InitChallenge probably reads the onboarding state.

A test should cover four things. Mission 8 at that step opens the popup. Closing it advances the step exactly once and shows the challenges. Reopening the confirm does not show the popup again. Other missions at that step get no popup.